The code base is being renamed from the old Callalor.DORVEFEN namespace root to Callalor.DDP. Other projects, such as the engineering desktop frame window, already refer to Callalor.DDP.DotNetBarImplementation.GUI. The DotNetBar class that builds menus and context menus from desktop actions (ActionsGUICreator) still lives under, and imports from, the old DORVEFEN names. That leaves the solution split between two namespace roots, and callers cannot reach it by its new name. The class should sit under the DDP names and behave exactly as before, context menus included, with the type it handles stated clearly.

ActionsGUICreator is declared in Callalor.DORVEFEN.DotNetBarImplementation.GUI. It pulls in the bar interface and implementation, the desktop foundation layer (structured action layer, frame manager, windows), desktop objects, actions, collections, the frame manager service and the foundation service locator, all under DORVEFEN. The rest of the desktop is moving to Callalor.DDP: the frame window and the new window manager both import Callalor.DDP.* names, and the frame window imports this GUI namespace. So this file has to move with them. I will rewrite each using directive and the namespace declaration to the DDP root and change nothing in the logic.

One import, Callalor.DORVEFEN.DesktopObjects.DesktopFrameManager, probably has no DDP counterpart that this file needs. The frame manager service import stays, so I will drop that one rather than carry a dead using. I still need to check that nothing in the class resolves through it.

The second point is ProcessContextMenu. The file imports both System.Windows.Forms and the desktop Actions namespace, and both contain a type called ContextMenu. I do not want the unqualified parameter type to depend on how name lookup behaves under the new namespace layout. It could end up ambiguous or bound to the Windows Forms type. I will spell out Callalor.DDP.DesktopObjects.Actions.ContextMenu. A using alias would also work, but one fully qualified parameter is more local and makes the intent plain.

Callers in other assemblies that still name the DORVEFEN namespace must be updated in the same sweep. A build of the whole solution is the main check. A test should confirm that ProcessContextMenu accepts a desktop-object ContextMenu and still produces the same key through ActionImplKeyGenerator.GetKeyForDesktopObject.